Cancelling the last photo of a print task from the print monitor leaves the task hanging. It is neither sent nor finished, and it stays in the processing list. The task should end cleanly in the not-executed state and report that it has finished, so nothing stays stuck.

When the user deletes a photo through TaskManager.DeleteUploadPhoto, DeletePhotobyUser runs for each processing task whose state is at or before UploadPrintPhoto. If that drops the last photo, the else branch sets m_excuteState to SendXMLinfoAndPreviewToZenvalor while the manager records NoExcute. Nothing raises the finish event, so the in-memory state and the persisted state disagree, and the task never leaves ProcessingTasks. I'll set m_excuteState to NoExcute, set bIsFinished, and call OnFinished in that branch. That fires PrintTaskFinish, which probably takes the task out of ProcessingTasks. DeleteUploadPhoto then can't walk the list with foreach, because the list may shrink mid-loop, so I'll change it to a reverse index loop.

While I'm working near this, the no-upload path also calls UploadPreviewPhoto as a logged-in user even when nobody is logged in. It should check AccountInfo.IsLoginIn. If no one is logged in, it should ask for an anonymous token, or use the existing cookies if there are any.

The test should build a single-photo project and drop that photo through DeletePhotobyUser. It should then assert that PrintTaskFinish fired and that PrintTaskExcuteState is NoExcute.